This view file imports many namespaces it no longer uses, mostly from YearAlbum, NorsaVex and ServiceApp.Common. The stale directives clutter the file and tie it to assemblies and namespaces it does not need. Trim the imports to what the file uses, without changing behaviour.

The file's using block still pulls in ServiceApp.Common.Data.Variable, YearAlbum.EventArgs, NorsaVex.Controller, NorsaVex.Data, YearAlbum.Model.ConstantServiceData, YearAlbum.TextData, YearAlbum.Model.Constant, YearAlbum.Common.TEXNO, ServiceApp.Common.Utilities, YearAlbum.Common.Render.EconomyPrintCSV, ServiceApp.Common.Constants and YearAlbum.Common. The body probably no longer references anything from these. Other view files are getting the same cleanup, so I treat this as part of one pass rather than a rewrite of the class. I keep Controller, Data, Exception, NorsaVex.Log, CustomUserControl, YearAlbum.Model and Screen, which the code still appears to need.

The risk is a type that resolves only through one of the dropped namespaces, for example an extension method or a constant class. The compiler catches that, so the check is a clean build of the project. I also still need to look for name clashes. ServiceApp.Common.Data stays imported, and if a type name there becomes ambiguous, I qualify it or alias it as another view file does. There is no runtime behaviour to test beyond the screen still loading.